The UI windows pass their image, font and sound-effect collections to MessageWindow under inconsistent names. Here it is `_dicImage`, `_dicFont` and `_effect`; other windows use `dicSE`, `iz` or a parent window. Several files also import namespaces they no longer use. Every window should use the same shared resources, so notices build and behave alike everywhere.

In this window, NoticeResult builds a MessageWindow from underscore-prefixed fields `_dicImage`, `_dicFont` and `_effect`. Sibling windows reach the same resources as `dicImage`, `dicFont` and `htEffect`, and the new Manager partial already does. The cause is probably that the base Window's resource members were renamed, which leaves these old private names behind. I replace the three arguments with `this.dicImage`, `this.dicFont` and `this.htEffect` rather than keeping local aliases, so there is one source of truth. I also drop the `Holdem.Presentation`, `Holdem.Presentation.ComponentModel` and `Holdem.Logic` usings, since nothing here seems to need them.

Other windows have the same problem: the server-info panel, the log viewer, the hand-rank and clipboard windows, and the fee window. They need the same swap, and any other leftover use of `_dicImage` and the like still needs a look. Placement stays as it is: the notice is centred horizontally at the window's top edge. A test should check that the project builds and that a notice opens with the expected sound effect.